DynamicData is marked [Serializable], but binary serialization fails on it because DynamicObject, its base class, is not serializable. A DynamicData value has to survive a binary serialization round trip with every named value restored, so anything that holds one can be serialized.

DynamicData is a DynamicObject that keeps its values in a private dictionary mapping names to DynamicDataValue. The [Serializable] attribute on it does nothing useful, because the formatter refuses a type whose base class is not serializable. I also don't want the formatter walking the dictionary and the DynamicDataValue wrappers. The natural fix is to implement ISerializable. GetObjectData writes each property's raw Value under its key. A protected constructor taking SerializationInfo and StreamingContext goes through the entries and calls SetValue for each name. That way every rule SetValue applies is reapplied on the way in.

Adding that constructor removes the implicit default one, so I must declare an explicit public parameterless constructor, or the existing `new DynamicData()` callers break. The order of the entries follows the dictionary's enumeration order. Whether that keeps the documented "order first set" needs a look at how properties and the ordering interact. Every stored value must itself be serializable. A test should round-trip a populated instance and check each value by name, including a null value.